The mini-games code is hard to read in several places. The dice game's two score counters mean the opposite of their names: the one called catScore counts the player's round wins, and a comment warns people to keep the two in step. Elsewhere, locals have cryptic names like rK, it and ft. I want the dice counters to mean what they say, and those locals to have names that describe their contents. The game must behave exactly as it does now: the same score line, the same win and loss outcome, and the same rewards and markers.

In the dice game, a round where playerDice beats catDice increments catScore, and a round the cat wins increments playerScore. The score line passes playerScore first and catScore second to game_dice_score, and the final check awards the game when catScore reaches 2. So the behaviour is correct, but only because every use is flipped the same way. The existing comment admits this and asks anyone renaming one counter to rename the other. That kind of trap is exactly what I want to remove.

I could rename the variables themselves, but catScore and playerScore are the right names. The wrong part is how they are used. So I keep the declarations and swap the uses instead. A player round win increments playerScore and a cat round win increments catScore. The final check becomes playerScore >= 2. The score call becomes game_dice_score(catScore, playerScore). The last one needs care. The localized string currently gets the cat's wins in the first slot, because that is what playerScore held. To keep the displayed text identical, the cat's count must still go first. I replace the old warning with a short note that the score line lists the cat's wins first, then the player's. That way nobody "fixes" the argument order later and breaks the display.

The risk is any other reference to these two counters outside the lines I'm editing. That could be a loop condition, a tie-break, an else branch for the loss, or a reward based on the margin. A symmetric condition like "either reaches 2" is unaffected. Anything that reads one counter specifically has to flip too. I still need to go through every use in that method before I call this behaviour-preserving.

The other edits are pure renames with no logic change. The lucky-day coin reward rK becomes rewardKan, still 15 and doubled on a lucky day. The slot machine's continue prompt variable it becomes input. The fishing tier marker ft becomes fishMarker, and its thresholds and marker keys stay untouched. Each of these is a local used only within a few lines, so the rename is self-contained. The same style of cleanup is happening in the shop and decor code alongside this, so the naming stays consistent.

A test for the dice game should pin down several things. It needs a round where the player rolls higher, then the cat does, then a tie. It should check that the printed score line has the cat's count first. It should check that two player round wins produce game_dice_win, and that two cat round wins do not. The other renames need only a build and a quick run of each game to confirm nothing changed.